On the day-care posting flow's price page, picking a place in the location picker does not take effect when the user returns. The map stays on the first place it showed and the location label does not change. The page should always show the place the picker last chose, or the saved one if none was picked: map centre and place name both. That is also the location Next saves into the draft, so what the user sees must match what gets posted.

Right now `OnAppearing` on `Post4thPrice` only copies `AppSettings.LastKnownLatitude`/`LastKnownLongitude` into `mapOutput` when its coordinate is exactly zero. After the first appearance fills them in, a later pick never gets through. When not opened for Post5th, the picker writes `AppSettings.Latitude`/`LastKnownLatitude`, the longitudes and `LastKnownCity`, then pops back. The map recentres on the stale `mapOutput` and `currentlocation.Text` is never touched. The zero test also treats a real position on the equator or prime meridian as unset. `Post4thPricevm.Next` already stores `AppSettings.LastKnown*` and `LastKnownCity` in the draft, so the map can disagree with what is posted.

I'd rather not track "has this been picked" state on the page. I'll make AppSettings the single source and copy latitude, longitude and `LastKnownCity` into `mapOutput` and `currentlocation.Text` on every appearance. That makes the zero test and its comment go away. One thing needs a look: `LastKnownLatitude`/`LastKnownLongitude` have no initializer, and here they are probably only seeded in Post5th or by the picker. So I must confirm they are set before this page first appears, or it would centre on 0,0. I'll also give the page a `value` field for the shared `Post4thPricevm`, as Post5th has, and drop the unused usings. A test should pick a place, return, and check the map position, the label and the draft's coordinates and placename after Next all match the pick.